Downloads fail on a system whose path separator is "/". The download window builds local target paths and compares them with backslashes. Child files therefore come out as single names that contain literal "\" characters instead of landing in subfolders. The check that keeps a child inside the target folder also stops matching. Downloads should use "/" throughout, consistent with the upload, import and attachment code, so that files land where expected and the containment check stays meaningful.

Right now the child download step builds cTargetFile as zc_TargetPath & "\" & the relative child. The URL side already turns "\" into "/". The parent-folder helper splits non-web paths on "\". z_InTargetPath appends "\" to the base before GetFullPath and re-adds "\" after trimming. The relative-path helper turns server "/" into "\". On a "/" system, every one of these produces or expects backslashes. Target paths get the wrong shape, and the StartsWith test in z_InTargetPath compares against a prefix that never appears in a resolved path.

I want "/" to be the single separator here. The target path join, the non-web branch of the folder split and the base suffix in z_InTargetPath should all use "/". The relative helper should normalise any "\" it receives into "/" rather than the reverse. The non-web branch then matches the web branch. I could collapse the branch entirely, but keeping IsWebPath leaves the structure readable. TrimEnd already strips both separator characters, so a base passed in with either trailing separator still ends in exactly one "/". The comment in the relative helper that says server paths use backslashes no longer fits and should be reworded. The "d:\data" example in z_InTargetPath needs the same treatment.

The sibling-prefix guard must survive this: a base of "/data" must not accept "/database/x". A child containing ".." must still go to z_DownloadEnd as an error. Whether GetFullPath rewrites "/" on any platform this still runs on needs a look, because that would break the StartsWith comparison. Tests should pin down three things: a child name with "\" lands in the matching subfolder, ".." children are rejected, and sibling prefixes are refused.